The StringBuilder field in DataTableExporter that holds the CSV output is named OliStr. The name is unclear and tells a reader nothing about what the field holds. It should get a descriptive name that fits the class's other naming, so the export code is easier to read and maintain. The files the exporter writes must stay exactly the same.

DataTableExporter keeps one private StringBuilder, OliStr. The constructor creates it after setting the file path. The header routine appends one comma-terminated line of quoted fields to it, and the row routine appends one such line per row. The save routine writes its contents to GetFilePath() using code page 1250. The name OliStr does not say that this is the buffer holding the whole CSV text. Its doc comment already describes it as "A StringBuilder for our CSV file," so the name should say the same. I'll call it mCsvText. The m prefix marks it as a member field, and CsvText says what it holds. I'm renaming rather than restructuring, for example into a method that returns the string. That keeps the change purely cosmetic and leaves the append and save logic alone.

The field is private to a sealed internal class, so the rename only touches its declaration, its initialization in the constructor, the two AppendLine calls and the ToString call in the save path. Nothing outside the class should depend on it, though a quick search for OliStr across the project is worth doing. Behaviour does not change. A test that exports a small DataTable and compares the written file byte-for-byte against the current output would confirm that, including the trailing commas on the header and rows.